Loading a matrix from an Excel file leaves loose ends. Excel probably keeps running in the background after a load, and a load that fails part-way leaves Excel and the workbook open. The picked file may also stay held open. That can block later loads and pile up hidden Excel processes. The progress bar shown while the checkbox rows load also never reaches 100. Every load, successful or not, should leave no Excel process behind and should not keep the file open. The progress bar should end at 100 when the last row is done.

In the load handler I call `dialog.OpenFile()` only to check that the result is not null. I never keep or dispose the stream it returns, so the file stays open in our process while Excel opens the same path through `Workbooks.Open`. The Excel `Application` is a local inside the `try`, so the catch, which only shows the three error messages, cannot reach it. I need to check whether anything later in the success path quits Excel. In any case, an exception after Excel starts leaves the workbook and the process running. The checkbox loop runs `i` from 9 to `y + 8`, but the progress value divides `(i - 8) * 100` by `y + 8`. At the last row that is `y*100/(y+8)`, which is always below 100.

I will keep the stream in a variable, dispose it as soon as the null check passes and before Excel opens the file, and leave Excel to read the file itself. I will move the `excelApp` declaration above the `try`, initialised to null, and add a `finally` that calls `Quit` when it is not null. Quit also closes a workbook that a failure left open, so I do not need a separate `Close` in several places. The null guard covers failures in `reset_matris` or `OpenFile`, which happen before Excel exists. For the progress bar I divide by `this.y`. With y = 3 that gives 33, 66 and 100. When y is 0 the loop body never runs, so there is no division by zero. The Word export is getting the same treatment, with Quit in a finally.

A test should check that after both a good load and a malformed file, no extra Excel process remains and the file can be reopened or deleted at once. It should also check that the progress bar reads 100 after the last checkbox row.